The color table dialog computes the histogram bar heights in two separate places, one after each kind of control-point edit. The two copies are the same calculation, but only one carries the explanatory comments. Bar heights should be worked out the same way everywhere, including when the image is first loaded. The goal is that the copies cannot drift apart and the scaling rule is documented once.

Right now, after the control points change, each of the two handlers works out the bar heights inline. It finds the largest count in alfa for indices from (int)(xMin + 0.5f) up to, but not including, (int)(xMax + 0.5f). It then sets each of the 256 histogramHeight entries to (1 - alfa[i]/maxValue) * 100, so the most frequent value reaches the top and a zero count stays at 100, because Y points down. The first copy explains why only the range between the end points sets the scale. The second copy is identical but lacks those explanatory comments. The image-initialisation code, which builds alfa from the filtered gray bitmap, has to produce the same heights from the first and last points in al.

I'm moving this into one private method of FormColor that takes xMin and xMax. The two handlers and the initialisation code will all call it, and the comments will live there once. I'm choosing a method over leaving three copies because the exclusive upper bound and the rounding are easy to get subtly wrong in one copy. Behaviour must stay exactly the same. Both call sites already guard on srcBmp != null and still call al.Sort afterwards. A test should check that after a point is dragged, the largest count inside the shown range sits at height 0 and a zero count sits at 100.